When a user opens the master dictionary, the current mini dictionary or the data file in Notepad from this form, a folder or file name that contains spaces opens the wrong file or fails. Notepad gets several arguments in that case. Each of these commands should open the intended file whatever its name, such as "nanno master.DCT".

The three handlers here, ViewEditMasterDictToolStripMenuItem_Click, toolbutViewEditDataFile_Click and toolbutViewEditMiniDic_Click, pass BugWinDir & "\" & a file name to Process.Start("notepad.exe", …) with no quotes around it. Notepad splits its command line at spaces. So a path like BugWinDir\nanno master.DCT arrives as separate pieces, and Notepad offers to create or open a file that does not exist. The cause is the unquoted argument string, not the path building. I keep the concatenation and wrap the whole path in double quotes, """" & … & """", which already matches the comment on a similar handler elsewhere. I considered switching to ProcessStartInfo or Path.Combine, but that would be a bigger change than the problem needs.

The same unquoted pattern appears in other forms: the CSV, project, summary and project-taxa launches. Those need the same quoting so the app behaves the same everywhere. One master-dictionary handler elsewhere quotes Project instead of the master file, which is probably a slip worth fixing at the same time. Notepad launches are hard to assert in a unit test. Tests should at least use a master with a space in its name, such as "nanno master.DCT", so that the path handling around it is exercised.